Reading a strip from an uncompressed big-endian TIFF with 16-bit samples gives the sample bytes in file order, not machine order. Compressed files already come back in machine order. Callers get wrong pixel values depending on the file's byte order. ReadStrip should always return decoded samples in the machine's byte order, whatever the compression or file endianness.

Right now the ReadStrip extension checks image.Compression(). It sends anything other than NONE through ReadEncodedStrip, but reads uncompressed strips with ReadRawStrip to skip the decode step. The raw read probably copies the strip bytes exactly as stored, with no byte-order fixup. So a big-endian file opened on a little-endian machine yields byte-swapped 16-bit samples, while the compressed path does not. I could keep the raw shortcut and swab the buffer myself based on bits per sample and file endianness. That repeats work the library already does, and it is easy to get wrong for other bit depths. Instead I'll route every strip through ReadEncodedStrip, which decodes and swaps to machine order. The limit stays buffer.Length - offset, and the result stays the byte count, or -1 on error, so callers see no change in that contract.

The test should write a small big-endian ("wb") file: 3×4, one 16-bit sample per pixel, no compression, two rows per strip, with a known value in each row's second sample. Reading strip 1 should return 12 bytes, with rows 2 and 3 readable as 0x0211 and 0x0219 through BitConverter in machine order.